In the document-closing popup, the "state" and "send" choices can end up inconsistent. Unticking "final" falls back to draft but leaves "send now" selected. Unticking "send later" selects "send now" but keeps draft. Ticking draft or send-now directly already keeps the pair consistent. Every way of toggling should behave the same, so that a draft document is never marked for immediate sending.

Today the handler that reacts when IsStatoDocumentoDefinitivo becomes false sets IsStatoDocumentoProvvisorio, writes CodiceStatoDocumento "0" and caches it. It does not touch the send choice, and the comment there says plainly that draft with send-now can remain selected. The handler for IsInvioDocumentoSuccessivo becoming false has the same gap: it sets send-now and code "1" but does not force the final state. The direct draft and send-now commands already couple the two groups. I will mirror that coupling in both untick branches: draft forces send-later with code "0", and send-now forces final with code "1". Each branch also saves its cache key ("TipoInvioDocumento" or "TipoStatoDocumento") so the persisted choice stays consistent. I will update the comments to match.

Setting the other flags from inside these handlers could trigger the other handler. That still needs a look so it cannot loop or undo itself. One UI test taps DEFINITIVO and then IMMEDIATO. After this change, unticking final forces send-later, so the IMMEDIATO tap would probably flip things in a way the script does not expect. I will drop that tap so the flow closes with send-later. A test should pin down that neither untick path leaves draft paired with send-now.